The schedule export to Excel (ExportToExcel) can produce a CSV whose rows don't line up. When a unit's RLOutputData prefix isn't one of the recognised families, or its first field is empty, that unit gets no value in a column. Every value after it in that column then moves up into the wrong unit's row. Worse, if building any column fails, the export silently writes a partial file with the remaining columns missing and still reports success. Each column should have exactly one entry per unit, and a failed build should report failure instead of opening a truncated file.

Right now ExportToExcel builds one ScheduleGenExcelEntity per selected field. It walks jobList.Rows and adds a value through a switch on the first two characters of the first '~'-separated part of RLOutputData. The switch has no default. So a unit whose prefix isn't listed, including the empty prefix from an empty field, adds nothing. That column ends up shorter than the unit count, and CreateCsvScheduleGen presumably pairs values by index, so later values land in the wrong rows. The whole loop also sits inside a try with an empty catch. If a name has no ScheduleGEN row, dtbScheduleGen.Rows[0] throws, the current column and every later one are dropped, and the method still calls CreateCsvScheduleGen and returns true.

For the misalignment, the smallest fix is a default branch that adds string.Empty. Every unit then contributes exactly one entry to every column, whatever its prefix. I could skip unrecognised units entirely, but then each column would have to filter the same set of units, and the row layout would stop matching the job's units. An empty cell is more honest.

For the failure case, I want the catch to return false, so no file is written and the caller learns that the export failed. I could instead keep going and write an empty column for the missing field. But that hides a configuration problem, and the signature already promises a boolean result, so returning false fits. Callers that ignored the return value because it was always true probably need a look, so they can show something when it's false.

The comments need to match the new behaviour: the summary, the note on Rows[0], the prefix notes, and the note above scheduleGenList.Add. A test should check three things. First, a job mixing known prefixes, an unknown prefix and an empty RLOutputData gives every column a count equal to jobList.Rows.Count, with empty strings in the right positions. Second, a selected name with no ScheduleGEN row makes ExportToExcel return false without calling CreateCsvScheduleGen. Third, the normal path still returns true.